The deprecated 2D element results component in Quadaria.GHopper passes eleven result collections by reference into the result-extraction call. The callee only fills them, so the call site should say they are outputs. Callers should not have to pre-initialise them, and the intent should read clearly.

Right now the call inside the try block, after the model, id and the LoadCase from model.dp.StateSelectorSet.StateElement2DSelector, passes pts, n1s, n2s, m1s, m2s, lxs, lys, n1val, n2val, m1val and m2val with ref. That makes the caller hold definitely assigned values before the call, even though the callee probably overwrites them. Switching these arguments to out states that contract at the call site and drops the need for dummy initialisation. The method signature in the other file has to change to out as well, and any other callers of that method need the same update. I'd rather do this than keep ref with empty placeholder initialisers, which hide the intent.

One edge case is the catch block. If the callee throws before it assigns everything, the locals after the try may count as unassigned to the compiler. So the existing declarations probably should keep their initialisers, or the code after the catch needs a check. A test should confirm the outputs hold the same values for a known load case as before.